The test scene has nothing that spawns flying reward icons. So the coin, gold and XP flights, and the crediting that happens when they land, cannot be exercised outside the game. That covers bought packs, daily rewards, missions, quests and achievements. I want the scene to hold a working reward spawner, with prefabs and HUD targets, so tests and console commands can drive these flows end to end.

Today the scene loader resets the engine host and builds the managers the game expects, ending with CitySelectionState, VmaxAdManager and ServerIAPHandler. It has no GenerateCollectableCoins, so GenerateCollectableCoins.instance is never set and calls like GenerateCoins or GenerateXPForAchievement have nothing to run against. The spawner needs a parent transform for the icons, four prefabs (coin, in-game coin, gold, XP) and four HUD animators. Each prefab must carry a Rigidbody2D, because at normal time scale the icons probably fly by physics, and a MoveCollectable with a speed. Its particleAnimatorUnscaleTime and particleSystemRenderer arrays should be empty rather than null, so iterating them doesn't throw. I'll put this in a small Collectable helper and a Hud helper, not hand-build eight objects inline. I'm also adding an AnalyticsManager, since landing credits probably log analytics events; whether that is required still needs a look.

Tests should pin down several things. Coins fly non-kinematically and credit nothing mid-flight, then credit the bought pack on landing. XP at timeScale 0 takes the coroutine path and triggers a level-up. Mission coins and XP are each credited once. A quest pays only once even when it is triggered twice.